When the moving object sits under a parent that has a position offset, the move-to-point animation sends it to the wrong place. It should arrive exactly at each target point in the scene, wherever its parent is placed, so point setups can be reused under any hierarchy.

In the step that starts a move, the code reads `_pointsToMove[index].TargetPoint.position`, which is a world-space position. It then passes that value to `DOLocalMove` on `_objectToMove`, so the tween treats it as a position relative to the parent. The existing comment admits the two only agree when the parent has no offset. Any parent offset shifts the object away from the point by that offset. If the parent is also rotated or scaled, the mismatch is probably larger, though I have not checked that case.

I could convert the target into parent space with `InverseTransformPoint`. Switching to `DOMove`, which tweens the world position directly, is simpler and matches the data we already have. The duration and `EaseType` handling stays as it is, and I'll rewrite the comment to match the new call. One caveat: if the parent moves during the tween, the tween probably keeps aiming for where the point was when the step began, not where it ends up. A test should put `_objectToMove` under an offset parent and check that its world position equals each `TargetPoint.position` once that step finishes.